The to-do detail panel has fallen out of step with the current action model. It still refers to the old state names for waiting and calendar items, and to the old property names for the due date and the delegated contact. As a result the panel either does not build or silently fails to show and save those values. For a delegated item the contact picker should appear and keep the chosen person. For a scheduled item the start time and duration should replace the due-date checkbox. The date picker should read and write the item's scheduled date.

The panel decides per selected action which controls to show, then rebuilds its bindings. It checks `action.State` against `ActionStateType.Waiting` in two places: to show `borderDelegated` and fill `cobDelegated` with `users`, and to bind the combo box. It checks `ActionStateType.Calendar` to hide `chkHasDueDate` and show `startTime`. The date picker's `SelectedDateProperty` is bound two-way to "DueDate", and the delegate combo box's selected item is bound to "Contact". The model these names point at has been renamed. The states are now `Delegated` and `Scheduled`, and the properties are `ScheduledFor` and `WaitingFor`. The enum references no longer compile. The string paths are worse, because WPF simply drops a binding to a missing property, so the picker and date would look empty and edits would go nowhere.

Sibling views are being brought in line the same way: "Favorite" becomes "DoToday", "State" becomes "Type", the phone and fax names change, and so on. So I keep to a straight rename rather than reshaping the logic. Someone could argue for strongly typed paths instead of strings. That would touch the shared `ExtensionHelper.UpdateBinding` helper everywhere, though, and this panel only needs to match the model again. I also drop the `Obvevan.Client.Commands` and `Obvevan.Core.Serializer` usings. Nothing here uses them now, and they may no longer resolve.

The edge cases stay as they are. Outside the delegated state the combo box is still bound with a null source, now on "WaitingFor", so a hidden picker cannot overwrite another item's contact. A null action still falls through to the non-delegated, non-scheduled branches. The someday branch and the "HasDueDate", "StartTime" and "Duration" paths keep their names. I still need to confirm that those properties exist under those names in the renamed model. If "HasDueDate" was renamed too, the checkbox and the picker's `IsEnabled` would quietly break. The comments still say "waiting items" and "calendar items". That is harmless, but I may want to align the wording.

A test should select a delegated action and check three things: the delegate border is visible, the combo box lists users, and picking one sets `WaitingFor`. Selecting a scheduled action should show the start time and duration and collapse the checkbox. Changing the date picker should update `ScheduledFor`, and an external change should show up in the picker. Switching from a delegated item to a plain one should leave the first item's `WaitingFor` untouched.